In the Rei beam/orb script, the field that records which orb this instance is (taken from glob.B_life) is called `value`. That name says nothing about what it holds, yet it drives several behaviours: which numbered sound plays, whether the seventh orb gets its extra jolt and ring effects, and when the orb lights up against master.fantasy_heavens. It should be renamed so the code reads clearly, and the behaviour must not change at all.

Right now sc_REI_FS declares `float length,value = glob.B_life;` and uses `value` in a handful of places. It is compared with 7 to gate the jolt3 sound when ammo hits 50. It is compared with 7 again to gate the pink ring effect on every third ammo tick. The orb turns on when `master.fantasy_heavens >= value`, and the file name "SFX/beam/r" + value.ToString() is built from it. So `value` is really this orb's index, and the generic name hides that. I'll rename it to `orb_no`. This matches the cleanup going on in other scripts, where `wiii`, `d` and `s` are becoming descriptive names.

I'm keeping this to a pure rename. I won't change the type to int, even though the comparisons against 7 and the ToString call suggest an integer. Changing the type could alter the sound path string and the float comparisons against fantasy_heavens. The declaration also shares a line with `length`. Only `orb_no` gets the initializer, so `length` still has no explicit initializer. I'm leaving that alone.

Every use of the name has to be updated, or the script won't compile. That makes the compiler the main check. Parts of the file outside these sections might still reference `value`, so I'll search the whole class for it. A quick in-game check covers the rest: when orbs activate they should play the same r-numbered sounds as before, and the seventh orb should still fire its jolt, spell and pink ring effects.